Cloning a FilterDrum leaves the copy sharing its cake moisture, washing efficiency, heat transfer duty and heat loss objects with the original. Editing one then silently changes the other. Each copy should get its own independent values for these properties, as it already does for area, temperature and pressure.

The Clone method of FilterDrum starts from a shallow copy. It then replaces Area, Temperature and Pressure with cloned instances, and it copies energyBalance, designMode and equipmentTag straight across. The other reference-typed members stay shared by reference. These are cakeMoisture (ValueAndPercentage), washingEfficiency (ValueAndPercentage), heatTransferDuty (EnergyRateAndUnit) and heatloss (EnergyLoss). Changing the moisture or duty on a cloned drum therefore also changes the source unit. I'll follow the existing pattern: clone each field, cast it back to its concrete type, and assign it through the public property.

I'm reading from the backing fields, as the code already does for energyBalance. If any of those fields can be null at clone time, the call throws, so I need to check that the constructors always initialize them. The property setters may also have side effects, which needs a look. A test should clone a FilterDrum, change each of the four values on the copy, and assert that the original is unchanged and that the copy's objects are not reference-equal to the original's.